The game should build and run on Windows under XNA 4.0. Its threading code still uses Xbox-only thread pinning and forced thread aborts. Threads should run wherever the OS schedules them and should shut down cleanly when the screen is disposed.

Right now `StartAIThread` and `StartAnimationThread` pin themselves to hardware threads 3 and 4 with `SetProcessorAffinity`, which only exists on the Xbox runtime. `Dispose` sets `stopThreads` and then calls `Abort` on `threadAI` and `threadAnimation`. I could wrap the affinity calls in an Xbox conditional. But on the desktop the scheduler places threads well, and the other screens are dropping the same calls, so I am removing them outright.

For shutdown, I am dropping `Abort` and relying on the `stopThreads` flag that `Dispose` already sets. The elsewhere-changed screens `Join` their workers, but this `Dispose` won't wait. So I still need to check that both thread loops poll `stopThreads` promptly. I also need to check whether the threads are background threads, so a lingering one can't keep the process alive. One edge case is the startup wait on `initComplete`, which checks only that flag. A test should dispose the screen and confirm both threads exit, including before init finishes.